Today every joint break in a session adds to one running count, so three harmless breaks spread over a long play session make the fourth one drop the slung gun. A gun should only come loose after several breaks in quick succession, not from breaks that add up over time.

Right now MaintainJoints treats a joint that has become null while its target is still set as a break and increments _jointBreaks. Once the count goes past 3 it unwears the gun; otherwise it rebuilds the same state and returns. Nothing ever lowers the count, so unrelated breaks minutes apart build up until the gun falls off. The comment says "up to three breaks", but what it really means is three breaks close together.

The fix is to reset _jointBreaks to zero once the current joints have held for a while. I check this after the break branch, only when it has not returned, comparing now against _jointSince, and use 5 s. It probably makes sense to confirm that _jointSince is set on every rebuild, so that a fresh joint starts a new window. With that, a burst of breaks within the window still unwears the gun. A test should check both cases: four quick breaks let the gun go loose, and breaks more than 5 s apart never do.